In ProfileByPnt3dSlopeRuleController, once a new rule is forced, every later UpdateRule call keeps building a fresh ProfileByPnt3dSlopeRule and replaces the existing one. The force should apply to a single update only, so that later updates reuse the rule that was just built.

Right now UpdateRule builds a new ProfileByPnt3dSlopeRule when CurrentRule is null or m_forceNewRuleOnUpdate is true. Nothing in UpdateRule ever clears the flag, and the field's own comment says the code never resets it. So once something sets the flag, every update after that throws away the previous rule object and builds another from the current holders and references. Any state held on the old rule is lost, and the churn is pointless. The flag is meant as a one-shot request. The simplest fix is to clear it right after the new rule is assigned, inside the same branch. I would not clear it at every place that sets it, because that would defeat the request.

Clearing it only in the branch that builds the rule means a null CurrentRule still triggers construction no matter what the flag says. It also means a set flag is consumed only when a rule is actually built. I should still check whether anything else reads or expects the flag to stay set; the comment says only UpdateRule reads it. I also update the field's comment to say the flag clears after one use. A test should set the flag, call UpdateRule twice, and assert the first call replaces CurrentRule while the second leaves the same instance in place.